Schedule and schedule-exception descriptions break the command string sent to the receiver when they contain special characters. Parameters are joined with "&", so a description such as "Night & day" cuts the field short and can corrupt the parameters after it. A line break in an exception description causes similar trouble. Descriptions should be written the same way other free-text fields already are, so the schedule and its other settings still arrive intact. The round-trip test should cover both cases.

When a ReceiverSchedule is serialized, s.Description goes straight after "&0D02=". ReceiverScheduleException does the same with se.Description after "&0E02=". Every parameter is introduced by "&", so any "&" inside the text looks like the start of a new key and breaks how the rest of the line is read. A raw newline probably breaks the message framing too. The round-trip test only ever used plain words like "Night" and "Xmas", so this never showed up.

The protocol class already has this.EscapeString, which is probably used for other text fields. I'll pass both descriptions through it instead of writing a separate replace at these two spots. That keeps all text fields normalized the same way, so the parser on the other side sees consistent input. The other fields (active flag, the "hhmm" time, the "yyyyMMdd" dates, channel and exception masks) are numeric or fixed-format and need no change. I should still check how EscapeString handles a null description, since a description may never have been set.

The test needs to pin down the actual behaviour, not assume the text survives unchanged. I'll use "Night & day" for the schedule and "Xmas\nEve" for the exception. The escaping is lossy. Judging by what I expect back, the "&" is dropped, giving "Night  day" with two spaces. The bare "\n" comes back as "\r\n". Asserting those exact strings documents the normalization. The surrounding assertions on number, flags, time, days and dates also confirm that the neighbouring parameters are no longer corrupted.